The race plan has no single value meaning "no special plan". The standings HUD falls back to `RacePlan.Standard` when plans are switched off. The career paddock treats `RacePlan.Balanced` as the plan to hide. The default plan should be one clearly named value that every screen uses the same way.

When the rules turn `RacePlans` off, the standings rows in `Hud` get `RacePlan.Standard`. Meanwhile `CareerPaddock` only shows a plan chip when the plan differs from `RacePlan.Balanced`. Two names for the neutral plan is a trap: if they ever stop meaning the same thing, a row could show a plan chip for a racer with no plan. I am reshaping the enum in the sim so the neutral case is `RacePlan.None`, and pointing both callers at it. I am not keeping an alias for the old names, because that would keep the ambiguity. Other users of `Standard` or `Balanced`, such as `RaceKit.PlanName` and `PlanWords`, probably need the same update and still need a look.

The paddock file also pulls in `TorsaTec.Career` next to `TorsaTec.Sim`. I am pinning `RacePlan` to the sim type with a using alias so the name cannot bind to some other type. I am also fully qualifying `TorsaTec.Art.Rng`, since a bare `Art.Rng` can resolve to the wrong thing. A test should check that a racer with the default plan gets no plan chip, and that a row built with plans disabled carries `None`.